Homeland code still reports its events through DravedexEventProxy. Event reporting now belongs to SharjahEventProxy, registered under the name "SharjahEventProxy". Until every homeland caller moves over, the supermarket, tower, park, sprite house, sprite atlas, swimming and land-defence flows either stop compiling or send nothing. The supermarket's shopping, quiz and cashier tasks all need to report to the new proxy, with the same module and task names as before. A few homeland helpers also need to be easier to call from the code that is moving with them.

In the supermarket controller, every task report goes through the old proxy, always with `SpriteHomeTaskModule.超市`. When a mission is sent, it calls `GetProxy<DravedexEventProxy>("DravedexEventProxy").SendTaskSend`. When the mission frame is destroyed, it calls `SendTaskFinish`. The task names are "超市_购物" for shopping, "超市_答题" for the cart quiz and "超市_收银" for the cashier. The destroy paths call `SendTaskFinish` before `RemoveWidget` and before nulling the mission field. As the comment notes, this reports the task as finished even when it isn't done. The cashier path also clears `isFinishShopCashier` first. I'm keeping all of that order and behaviour exactly as it is.

The need comes from the rename of the event proxy. The string overload of `GetProxy` looks the proxy up by its registered name. So changing the generic type argument alone isn't enough. The key has to become "SharjahEventProxy" as well, or the lookup probably returns nothing and the report is silently lost. The nested `SpriteHomeTaskModule` enum, the `超市` member and the `SendTaskSend`/`SendTaskFinish` signatures are referenced through the new type with the same names. I'm assuming they carry over unchanged, and I'll confirm that against the proxy's definition.

I considered a thin alias or adapter that keeps the old name alive. It would leave two names for one thing and let stale lookups by the old key keep failing quietly. A direct rename at each call site is clearer. I also considered switching the literal keys to `SharjahEventProxy.NAME`, as the sprite house, swimming and defence code already do. That would be nicer. Still, I'm keeping each file's existing style so this stays a mechanical rename. The literal has to match the registered name exactly, and that is worth checking once.

While I'm in this file, two small call-site conveniences go in. `GetBuyMission` gets named tuple elements: `flag`, `type` and `toolPos`. Callers can then read the result by name instead of `Item1`…`Item3`, and positional deconstruction keeps working. `StopAllMove` gets a default of `true` for `isDisEnableNav`. Existing callers that pass the argument behave the same. Any caller that omits it will disable navigation, so I need to make sure that default is the intended common case.

The same rename runs through the other homeland files. The tower's `EndBack` covers tower finish, sprite finish and the study-limited `SendFinishModule`. The park and sprite house back handlers, the sprite atlas close, the swimming game enter and finish reports, and the defence generate, trigger and finish calls all move too. In the sprite house, the local variable stays named `dravedexEventProxy`. That's cosmetic, and I'll leave it. The tower now calls `GetEnterType(true)`, and `PlayPrepareEffect` gains a default for `isRight`. In the sticker input code, `TouchPhase` gets fully qualified as `UnityEngine.TouchPhase`, probably to avoid an ambiguity with another type of that name. I still need to grep the project for any remaining references to the old proxy type or key outside these files.

A test should check that each supermarket mission, when sent and then destroyed, produces a send and a finish on SharjahEventProxy. Both events should carry module `超市` and the right task name for shopping, quiz and cashier. It should check that looking the proxy up by the "SharjahEventProxy" key returns a non-null instance. It should also confirm that `StopAllMove()` behaves the same as `StopAllMove(true)`, and that destroying the cashier mission still resets `isFinishShopCashier`.